The aggregation progress form (Frm集計明細) runs its aggregation only the first time it is displayed. When it is shown again, nothing is aggregated. If another window is in front of it, it may also fail to close. Every time the form is displayed it should aggregate and then close reliably, so that repeated runs produce results.

Right now the form does its work in the Shown handler: it calls Refresh, runs sub集計, then calls Close. Shown fires only the first time a form instance is displayed. When the same instance is shown a second time, no aggregation happens and the dialog just sits there. Close can also fail to end the dialog when another form is in front. I'll hook VisibleChanged instead and ignore the transition to hidden. I'll defer the real work with BeginInvoke so the form finishes appearing before the aggregation starts. I'll end the dialog by setting DialogResult = OK rather than calling Close. That ends ShowDialog cleanly and fits with the existing path that already returns DialogResult.OK.

The test fixture needs adjusting as well. The main form's Close after ShowDialog would run its FormClosed shutdown, so a test subclass should override OnFormClosed. fncCall should resolve methods on mFrmMT2361 rather than the runtime type. A test should run the aggregation more than once and check that the totals come out each time.